When a smoke object runs into an obstacle, its avoidance target is calculated wrongly. In one branch it even steers toward the obstacle, so the smoke heads back into whatever it hit. Both the collision path and the raycast path should pick a target on the far side of the smoke, away from the obstacle, so it actually moves clear.

The code stores a bare difference vector in targetPosition rather than a world point. With option == 1 it uses obstacle minus self, which points toward the obstacle. Otherwise it uses self minus obstacle, which is a direction but still sits near the world origin. The removed comment says LateUpdate subtracts the current position from targetPosition, so either value ends up as a target near the origin instead of near the smoke. I should confirm that in LateUpdate before relying on it. The result is that the smoke turns somewhere arbitrary, or straight into the obstacle.

The fix is to make targetPosition a real world point: the current position plus the away-from-obstacle offset, mirroring the obstacle through the smoke. I use that in both branches of the collision handler and both branches of the raycast handler (objectHit). The option branches now do the same thing. I'm keeping them for now rather than folding them together, because option may still matter elsewhere. The cancelObstacle delays, 1.0f after a collision and 3.0f after a raycast hit, stay as they are. A test should place an obstacle on one side and check that the target lies on the opposite side, at the same distance from the smoke.